Picking a random collection set hangs the game when only light sets are wanted and none of the configured sets is light. With an empty set list it also fails instead of returning nothing. The picker should give back nothing and log a warning in these cases, so the game keeps running.

Right now find_random_collection_set picks a random index into m_collection_sets and, when light_only is true, keeps re-rolling while the chosen set is not light. If no light set exists, that loop never exits. With an empty array, Random.Range(0, 0) returns 0 and indexing m_collection_sets at 0 throws. I want a guard before any random pick: when the array is empty, or when light_only is set and no entry passes is_light, log "Unable to find a random collection" and return null. I use System.Array.Exists with a null-tolerant predicate, so null slots don't break the check itself. The retry loop stays as it is, because the guard ensures at least one light set can be hit. A null slot reached inside the loop will still throw, and I note that in the doc comment.

Callers may not expect null yet, so each call site probably needs a look. Tests should cover: an empty array gives null, light_only with no light sets gives null instead of hanging, and a mix always yields a light set.